When I edit the default time range start or duration for a time-segment analysis with a dilution series of differing dose durations, the range is clamped against the longest dose instead of the shortest. A range that exceeds shorter doses is accepted. It should be limited by the shortest dose duration so it fits every dose in the series.

In both setters, the one handling the default time range start and the one handling the duration, the code computes `durationLowest` as `setting.DilutionSeries.Max((x) => x.Duration)`. A comment even admits that the longest duration is used "despite the variable name", so doses of 300 and 600 yield 600. That value is then passed as the limit to `TimeSegmentRunnerSettingsViewModel.AdjustStartDuration`, or to the end-based adjustment when `SegmentMode` is `CommonEndSegment`. Using the maximum lets the segment run past the end of any shorter dose. The name and the intent both point to the minimum, so I switch both sites to `Min` and rewrite the comment to match: doses of 300 and 600 give 300. The adjustment calls and the mode branching stay as they are.

One edge case is an empty `DilutionSeries`. It throws with `Min` just as it did with `Max`, so the behaviour doesn't change, though it probably deserves a look. A test should use a series with mixed durations and set the start and the duration in both segment modes. It should check that the adjusted range is bounded by the smallest duration.